When a UniqueID counter row is created for the UniqueID table itself, its ID is taken from its own LastID. That value can match a number the counter later hands out to another UniqueID row. The self-counter row should get a fixed ID that never collides with issued IDs.

On insert without auto-increment, the code assigns `this.ID` from `Service.NewID(tableName)`. The one exception is a UniqueID row whose EntityName is the table being numbered, which is the counter for UniqueID itself. It cannot call NewID without recursing, so it currently takes `((UniqueID)this).LastID`. That ties the row's key to whatever counter value it starts with, and that value is also one the counter hands out or is about to. A later UniqueID row can then get the same ID as the counter row.

I'll give the self-counter row the constant ID 1 instead. The intent is that the counter hands out numbers from 2, so 1 stays below every issued ID. I still need to check that `Service.NewID` and the initial LastID for this row really start at 2 or above. If they don't, the seed has to change with this. The auto-increment branch stays as it is. A test should create the self-counter row and then a few other UniqueID rows, and assert the counter row has ID 1, every other row gets a distinct ID of at least 2, and no recursion happens.